When copying items into a destination, the destination's items are collected using the source's menu view instead of the destination's own menu. This can pick the wrong destination items, so the copy works from a mismatched selection. Destination items should be resolved against the destination's matching menu.

Right now `GetItemsToCopy` runs twice. The first call gathers items from `source` with `sourceGroup` and `sourceMenuViewByName`. The second call gathers items from `destination` with `destinationVepsetGroup`, but it passes the same `sourceMenuViewByName`. So the destination side is filtered through a view taken from the source. When the two menus differ in content or layout, `destinationItemsToCopy` probably ends up with the wrong entries or misses some. I want to look up the destination's own menu by the same name the source group refers to, which is `destination.FindMenu(sourceGroup.VS_Parameter.ItemName)`, and pass that instead.

One thing to check is what `FindMenu` returns when the destination has no menu with that name. If it returns null, `GetItemsToCopy` has to cope with that. A test should set up a source menu and a destination menu that differ. It should then check that `destinationItemsToCopy` reflects the destination's menu and not the source's. A second test should cover the case where the destination menu is missing.